Several field names in PdfEditViewModel no longer describe what they hold. The compression-estimate cache calls its estimate text `Current`, the text-layer cache key calls a flag `Trimmed`, and a local is named `wasSplitMode`. Rename them so the code reads as it behaves, without changing behaviour.

The compression estimate cache is a nullable tuple holding pages, page-number settings, DPI, the estimate string and a note. On a cache hit the code assigns `cached.Current` to `CompressionEstimateText`, so `Current` really is just the text, and `Text` says that plainly. The text-layer key tuple has a bool named `Trimmed`, but what it probably tracks is whether the source page's own text is usable, so `SourceTextUsable` fits better. I am changing the doc comment with it. The local `wasSplitMode` becomes `wasSplitView` to match the "split-view features" comment above it.

Tuple element names don't affect equality, so any code comparing the whole tuple behaves the same. Any place that reads `.Current` or `.Trimmed` by name has to change with it. Besides the cache-hit read, I still need to find where the cache and key are built, probably with named elements, and search for other uses. No test should change. The build and existing tests passing is the check.